In the yarn measure wheel table, the list of yarn carriers offered for selection goes stale. It is built once from the YC table that is current when the view model is created. When the user switches to another single pattern with a different YC table, the choice list still shows the old carriers. Separately, cleanup leaves the single-pattern-changed subscription attached, so a disposed view model keeps reacting to pattern switches. The ADF column check also dereferences the pattern collection without a null check. I want the carrier choices to follow the current YC table, cleanup to fully detach, and the ADF check to be null-tolerant.

Right now the constructor fills PossibleYcViewModels from TableYcViewModel's items, filtering out carriers whose BasePosition is 0, and never rebuilds it. When the current single pattern changes, the handler replaces TableYcViewModel with the new pattern's OrderDataViewModel.TableYcViewModel and calls UpdateYcItem on every InternalItem. PossibleYcViewModels is left as it was, so it still holds a filtered enumeration over the old table's Items. Any combo box bound to it keeps offering carriers that belong to a pattern no longer shown. Each row's YC item is refreshed against the new table, but the choices are not.

The simplest fix follows the pattern the code already uses. In that same branch, I reassign PossibleYcViewModels using the constructor's expression, so the null fallback to an empty list and the BasePosition != 0 filter are identical, and I raise OnPropertyChanged for it so the binding picks up the change. I do this before the items update their YC entries, so any lookup they make sees a consistent state. I could make the property itself compute from TableYcViewModel, but that changes its shape. Rebuilding at the single point where the table changes is more contained. The constructor comment, which says the list is taken once, then needs rewording.

Cleanup currently unhooks only MachineExchanged and leaves CurrentSinglePatternChanged attached, even though the constructor subscribes to both. That keeps the view model reachable and lets it respond to switches after it is cleaned up, which now includes touching the new property. I detach OnCurrentSinglePatternChanged alongside the machine handler, inside the existing null guard. In the ADF column branch, I make the PatternCollectionViewModel access null-conditional and compare with == true, so a missing collection simply skips the ADF handling.

Tests should cover three things. Switching the current single pattern to one with a different YC table raises the PossibleYcViewModels change notification, and the list then contains only that table's carriers with non-zero BasePosition. After Cleanup, raising CurrentSinglePatternChanged no longer changes TableYcViewModel. The ADF path runs without throwing when PatternCollectionViewModel is null.